The player that steps through the game's scenes gives each non-logo scene only its manager. The managers look up the interface panels by name to add their views under, and the status bar also needs its camera and parent. Nothing in the scene provides these, so the later scenes cannot build their screens. The title screen also plays music before any audio manager exists. The player should get past the logo and show real screens with working audio.

Right now Scenes.Setup switches on the Lib.Scn index. Scene 0 gets the warning and logo panels and LogoManager. Every other scene gets one manager object and nothing else. The managers probably find "scene_Panel" and "popUp_Panel" by name and parent their views there. The status bar likely positions itself by a camera and needs a parent. In these scenes there is nothing for those lookups to find, so the screens fail past the logo.

For every scene except _00Logo, I'll build a small interface root before the switch runs. It is a "UI Root" object on layer 5 with three children: "Camera" (with a Camera component), "scene_Panel" and "popUp_Panel". Building it in one place keeps each case a one-liner. I won't try to recreate every object a real scene has. Views that search for objects that aren't there should probably end up under the root. That needs checking against how they fall back.

The logo scene gets no root because its panels are already there. It now also gets an AudioManager, created after LogoManager. Its Awake should keep it across scenes, and its Start has to have run before the title starts music. Creating it in scene 0 is the simplest way to guarantee that; creating it in the title scene might be too late. I still need to confirm it isn't created twice.

A test run should show each scene reaching its manager without missing-object errors, and the title playing music.